The enum mappings for the default-value file are kept apart from the tag-config mappings, in a second class that copies the whole lazy-singleton setup and keeps its own relation table. So there are two places to update when a schema or tool enum changes, and they can drift apart. I want one shared table and one conversion path for both. Lookups must keep working for both files: each default-value enum still converts to the same tool value and back. Existing calls to create the default-value relations must still work.

TagConfigEnumRelation builds an EnumRelationInfoTable in CreateEnumRelations. The table is keyed by schema enum type and holds one EnumRelationInfo per type. Conversion goes through the private static ToToolEnum and ToSchemaEnum, which look the type up in Instance.EnumRelations. DefaultValueEnumRelation repeats all of this: a private _Instance, a private constructor that fills _EnumRelations, a lazy Instance getter, a public Create, and its own CreateEnumRelations. That table covers dv.eSignalCondition, dv.eInverse, dv.eAnalogSimulation, dv.eDigitalSimulation and dv.eStringSimulation. The mappings mirror the tag-config ones, but the two tables are maintained separately.

A second table is not needed, because the table is keyed by System.Type. The dv enums are distinct types from their STC counterparts, even where the member names match (NONE, CSV and so on). They can sit in TagConfigEnumRelation's table without colliding. So I move the five dv registrations into CreateEnumRelations, after the STC ones, and import the namespace under a dv alias. Each registration keeps the same entries as before.

I considered two other routes. One is a shared base class that holds the singleton and a virtual table builder. That still leaves two instances and two tables, and only the boilerplate is shared. The other keeps DefaultValueEnumRelation's table and merges it in at startup, which adds an ordering dependency for no gain. One table is simpler.

DefaultValueEnumRelation then has no state, so it becomes a static class. Its Create stays public and just calls TagConfigEnumRelation.Create(), so existing callers still initialise things. Its constructor was private, so nothing outside it could have created an instance and making it static breaks nobody. Its conversion helpers, in the rest of that class, should forward to TagConfigEnumRelation. For that, I change ToToolEnum and ToSchemaEnum from private to internal. This probably only works if both classes are in the same assembly, which I still need to check. Internal keeps the helpers out of the public API.

A few edge cases matter. EnumRelationInfoTable.Add would probably fail on a duplicate type key, so I must not register a dv type twice. Leftover registrations elsewhere that might run into the same table still need a look. Several tables map to the same tool values, such as SimulationType.CSV and SimulationType.None. Reverse conversion has to stay keyed by the schema type passed to ToSchemaEnum, so it never returns an STC member when a dv type was asked for. A type that was never registered still throws KeyNotFoundException, as the doc comment says.

Tests should round-trip every dv enum member. For example, dv.eInverse.TRUE should give true and come back as TRUE. dv.eSignalCondition.BCD should map to SignalConditionType.BCD and back. ToSchemaEnum with typeof(dv.eDigitalSimulation) and SimulationType.CSV should return dv.eDigitalSimulation.CSV, and the same call with the STC type should still return the STC member. I'd also check that calling DefaultValueEnumRelation.Create() alone sets up the shared table, and that the existing STC conversions give the same results as today.